The video cache has three problems. First, the Content-Length in the generated HTTP response header counts the header text as well as the file, so clients see a body length that does not match what they receive. It should be the file length alone. Second, CloseStream reads and removes entries in the open-streams dictionary with no locking, even though adding items and opening streams are serialised. This can race. Third, two concurrent saves of the cache file can interleave and corrupt it. All three should be fixed so that served files and the persisted cache stay consistent.

GenerateHTTPResponseHeader formats the header template and then works out a Content-Length that covers the header string plus the file. It adds the extra digits that substituting the number introduces, and it has a further correction that can only fire for a total below one. In HTTP, Content-Length describes the body only, and the body here is the file. So every response overstates its length by roughly the header size. A client then waits for bytes that never arrive, or reports a truncated download. The fix is to substitute contentLength directly. That also removes the length1/length2 arithmetic and the odd second adjustment, which only existed to chase the header's own length. The replace on the literal "Content-Length: x" stays, so the template must keep that text.

CloseStream currently calls ContainsKey and then the indexer on cachedItemStreams, and later calls Remove, all outside cacheLock. The existing comment says cacheLock serialises adding items and opening streams, and those paths mutate the same dictionary. A plain Dictionary is not safe against a concurrent writer, and the check-then-index pair can also throw if the entry disappears in between. I'll replace that pair with a single TryGetValue under cacheLock and wrap the Remove in cacheLock as well.

I'm deliberately not holding cacheLock across the whole of CloseStream. The body closes the stream and builds the new CacheItem, which probably involves file I/O and possibly thumbnail work. Holding the lock over that would block every other open or add for the duration. The narrower scope keeps the dictionary consistent without turning close into a global bottleneck. The comment near the lock (cacheLock) block needs updating to say CloseStream takes the lock only around its dictionary access, and that the lookup methods still don't take it.

The cache-file save opens the file with FileMode.Create, serialises cachedItems, and closes it. If two threads save at once, both truncate and write the same file, which can leave it interleaved or with a sharing violation. I'll add a dedicated saveLock object and hold it around the open, serialise and close. I'm choosing a separate lock rather than reusing cacheLock because saving may be triggered from code that already holds cacheLock, or from paths like CloseStream that I'm keeping out of it. A separate lock avoids both lock-order problems and long stalls on the main cache lock. This doesn't fix the truncate-before-serialise hazard the comment describes. It only stops concurrent writers. Serialising cachedItems while another thread mutates it is also still possible, which is worth a look separately.

One edge case is the found-but-null stream case in CloseStream. The inner null check is kept, and the Remove only happens inside the existing branch, so behaviour there stays as before. Another is a zero-length file, which now yields "Content-Length: 0". That is correct for an empty body, whereas before it would have reported the header size.

For tests, I'd pin down that the generated header's Content-Length equals the contentLength passed in across digit-count boundaries, for example 0, 9, 10, 999 and 1000. I'd also check that the rest of the header is unchanged. For concurrency, a stress test could open and close many distinct URLs from several threads and assert no exceptions and an empty stream dictionary at the end. Parallel saves should leave a cache file that deserialises cleanly.